Looking up a customer card with `GetTessera` does not return its residual credit reliably. Building the card row and its credit in a single query depends on how each database handles that query shape and what type the credit comes back as. Callers need `xx_residuo` to always be a Decimal, equal to 0 when the card has no movements. A card that does not exist must still return False.

Right now `GetTessera` runs one statement against RETESSERE. That statement has an uncorrelated subquery in the select list that sums `mg_valoreivato` from MOVGIFT, wraps the sum in COALESCE, and reuses `@p0` and `@p1` in both places. Three things about it depend on the backend and driver: the subquery in the select list, the parameters appearing twice, and the numeric type COALESCE produces. So `xx_residuo` may fail to come back, or may come back as a type that callers then have to convert, and I would rather not rely on any of that.

I will split the work into two steps. First I load the card row on its own. If no row comes back, I return False straight away and skip the second query. Otherwise I add an `xx_residuo` column of type Decimal and fill it from a separate `SUM` query on MOVGIFT. I pass the result through `CLN__STD.NTSCDec`, which probably turns the NULL you get from summing zero rows into 0. That makes the COALESCE unnecessary. I only fill row 0, which is fine because codditt plus `ret_codtes` should identify a single card.

Tests should cover three cases: a missing card returns False, a card with no movements gives `xx_residuo` as a Decimal 0, and a card with movements gives their sum. Callers that read `xx_residuo` probably need no changes.